Converting a very early UTC instant, such as DateTime.MinValue or anything within the earliest offset of it, to local time throws ArgumentOutOfRangeException in several time zone converters. That happens because subtracting the offset gives negative ticks. Callers should get a usable local value and no crash, pinned at the smallest representable DateTime. The documentation should say so instead of warning about the exception.

In this converter, ITimeConverter.UtcToLocal reads utc.Ticks and, before the first boundary at 606208608000000000, subtracts 280840000000 (28084 s, 7 h 48 min 4 s). For ticks below 280840000000 the difference is negative, and the DateTime constructor throws. Only that earliest branch can go negative. Every later branch starts at a tick count far larger than any offset it subtracts, so I leave those branches alone. I could check for small input and return early, but the least intrusive option is to wrap the subtraction in Math.Max(…, 0L). Zero ticks is DateTime.MinValue, so the result clamps there, and Kind stays Unspecified as before.

The summary comment currently warns that the constructor throws, and I rewrite it to describe the clamp. The same pattern appears in the sibling converters and in at least one local-to-UTC path, so each of their first-interval subtractions needs the same treatment. Tests should confirm three things: DateTime.MinValue maps to DateTime.MinValue with Kind Unspecified, ticks exactly at 280840000000 give zero, and the documented example 634041576000000000 still yields 634041288000000000.